The CCW pipe server and its clients only work on Windows. Running the same process on Linux or macOS under .NET, transactions sent through the CCW named pipe fail. WaitForPipeDrain is not supported there. The pipe name has no listener between server connections, so clients can miss it. When several threads in one process send at once, replies can go to the wrong caller. The pipe exchange should behave the same on Unix as on Windows without changing Windows behaviour, so the component can be hosted cross-platform.

ProcessPipeLoop runs under disposeSync and repeatedly creates a pipe server stream. For each connection it deserializes a PipeTransaction, executes it, serializes it back and calls WaitForPipeDrain. The sending side opens a NamedPipeClientStream on CCWPipeName, serializes the transaction, calls WaitForPipeDrain, then reads the response. On Unix, .NET backs named pipes with domain sockets, and the socket listener exists only while some server stream with that name is open. Between one server instance closing and the next being created, a connecting client can fail. WaitForPipeDrain is Windows-only, but on Unix the written bytes stay readable after the writer closes, so skipping it there loses nothing.

I plan to check the platform once in a static isWindows flag. On Unix, ProcessPipeLoop will hold an extra NamedPipeServerStream with unlimited instances (-1) for the whole loop, inside a using, so the listener survives between per-connection servers. On Windows the using gets null, which is legal and a no-op. Both WaitForPipeDrain calls will be guarded by the flag. The alternative is to keep Windows semantics and wrap drain in a try/catch, but that leaves the listener gap unsolved. A Unix listener also queues clients, and the ready/connection event the code waits on may release a different client than the one that was signalled. So sends from this process will be serialized with a static sendSync lock around the whole client exchange. This costs some concurrency, but correctness matters more here.

The per-connection server creation probably needs a look to make sure its max-instances setting is compatible with the extra held stream. A test should run concurrent sends on Linux and assert that each caller gets back its own transaction result. It should also cover repeated back-to-back sends across server reconnects, and confirm that Windows still drains as before.